The precompiled Razor view classes still import namespaces under the old HC root, but the web project's types now live under BRARENEX.Web. These views no longer compile against the renamed assemblies. The generated view code needs to reference the current namespace root, keeping only the imports the view actually uses, so the site builds and renders again.

This generated view class opens namespace ASP and carries a long run of using directives under HC.Web. They cover Common, Models, Shared, Virtualization and many model subnamespaces such as Customers, Kiosks, Payment, Store and WorkFlows, plus HC.Web.Security.Configuration and HC.Web.Service.Pdf. Since the project now uses the BRARENEX.Web root, none of those HC imports resolve. Mapping each one mechanically to BRARENEX would only help if every such subnamespace still exists under the new root, and I have not checked that. This view probably needs only the core web namespace, Common, Models, Models.Shared and Models.Virtualization. So I'm trimming the list down to those five under BRARENEX.Web instead of carrying the whole block over.

The risk is that the view body uses a type from one of the dropped namespaces without a full name. I still need to check this by building the project. The other regenerated views follow the same path, swapping HC for BRARENEX in usings, model types and fully qualified Localizer.T calls. Several of them also gain PageVirtualPathAttribute. A build of the whole project with no leftover HC references is the check that matters. I'd also render a page to confirm the views still resolve.